Several local names in the trip management code (SiparisYonetimi) are misspelled or misleading, which makes the code harder to read and search. In this file, the double-clicked pin is called mapAsit. The order list is spelled _siparisLer, with a stray capital letter. The trip ID passed to the order editor is called _operasyon_id, although it is the trip's ID. Related forms have similar slips, such as gridYolAvasi and GetYolAvaslari. These names should say what they hold and be spelled consistently. Behaviour must not change.

In the map double-click handler, the item is cast to MapPushpin and stored as mapAsit. Its Information is then checked and cast to TAKIP_VERI to fill the date, address and speed fields. The name is unclear and says nothing about the object, so I want to call it pin. That matches the existing comment, which talks about route, stop and site pins. In the handler that opens SeferYonetimiSiparisBilgileriDuzenle, the value read from dr["ID"] is the selected trip's ID: the guard just above warns that no trip is selected. Calling it _operasyon_id misleads the reader, so _seferId fits better. _siparisLer becomes _siparisler.

This is a rename only. The casts, the null check on _dtSiparisler, the ConvertToList call, the constructor argument order and the non-modal Show with its FormClosed handler all stay the same. I am not touching the cast that assumes every map item is a MapPushpin. That is a separate question, and the comment already documents it.

These names are locals, so the compiler catches any use I miss inside each method. I should still check that no other local named pin or _seferId already exists in the same scopes. The same spelling fixes belong in the sibling files: _siparisler in the print routine, gridYolAvansi and GetYolAvanslari in the advances form, and a descriptive name for the cached constants object. gridYolAvansi is a form field, so I also need to check that the designer code and any event wiring refer to the new name. GetYolAvanslari is a method, so every caller must change with it. No new test is needed beyond a clean build. A quick manual check that double-clicking a route pin still fills the fields, and that the order form still opens for the chosen trip, is enough.